Registering an impact multiplier on a fluid effect proxy is awkward and error-prone: callers must spell out arguments that almost always take the same value. The min/max bounds also default to zero. Callers should need only the key and multiplier, with unbounded limits unless they ask otherwise.

Today the EntityFluidEffectProxy constructor requires applyProxyWithMods, and AddImpactMultiplier requires compounding. Its optional min and max both default to 0f. Those two values are probably stored as bounds on the FluidEffectImpactMultiplier, and a zero-to-zero range would likely pin the result rather than leave it free. That hurts any caller who relies on the defaults. EntityEffectFluid already uses compounding = false and minValue/maxValue of float.MinValue/float.MaxValue as its defaults. I want the proxy to agree with it, so the same intent reads the same way in both places.

My plan is to change only the defaults: applyProxyWithMods becomes true, compounding becomes false, and min/max become float.MinValue and float.MaxValue. No signature is reordered, so positional calls still compile. Existing calls that omit min/max will pick up the wider bounds, so those call sites still need a look. A test should check that a multiplier added with only a key and value is not clamped and does not compound.